The comparison code for nominal thread sizes, in both the size comparer and NominalThreadSize.CompareTo, keeps its intermediate result in a local called `num`. That name says nothing about what the value is. It should read clearly as a comparison result so the ordering logic is easier to follow, and the ordering itself should not change.

Two places hold a CompareTo result in a local named `num`. The first is the comparer that orders by `size`, after its null handling. The second is NominalThreadSize.CompareTo, which tie-breaks through `size`, then `minorDiameter`, then `name`. It returns at the first nonzero result and otherwise returns the result from `name`. The name `num` suggests a count or a quantity, not a sign-valued comparison outcome, so readers have to work out its meaning. I am renaming it to `comparison` in both methods. This is a local rename only. The order of checks, the early returns and the final `return 0` in the comparer all stay exactly as they are.

I considered collapsing the checks into chained expressions or dropping the comparer's redundant "if nonzero return, else return 0" shape. I am leaving them alone so the change stays purely cosmetic. The name is local and nothing outside these methods refers to it. Existing ordering tests, if any, should keep passing. A test worth having checks that ties on `size` fall through to `minorDiameter` and then to `name`.